Each time the property grid reads an int property value, the wrapper allocates a 4-byte native copy and never frees it. Repeated refreshes keep leaking native memory. A read should give its copy back once the value has been taken, just as the failure path already does.

Right now the getter calls SetCurrentEditedProperty, allocates pi32Copy with NativeModule.New(4u) and fills it inside a try block. The catch path already calls NativeModule.Delete(pi32Copy) before rethrowing. The normal path returns *pi32Result directly, so the block stays allocated after every read. The fix is to copy the value into a local int first, delete pi32Copy, and then return the local. The order matters because pi32Result probably points into that block, so it cannot be dereferenced after the delete. A try/finally is the obvious alternative, but it would mean reshaping the existing catch that already deletes and rethrows. Keeping the delete next to the read is simpler, and the comment above the allocation needs to say the copy is now freed.

The same leak exists in the int16, uint16 and uint32 wrappers, so they should get the identical fix. RemovePropertySets also has a related issue: clearing the panel list only detaches the panels and does not dispose them, so it should dispose each one. A test can check the freeing by handing out and freeing a block, reading the property, and then checking that the next allocation returns that same block.